Copying gear wheel settings with the Assign methods loses data. The facet edge type of a boolean step facet and the gear's X offset in its local coordinate system are not carried over, so copied or restored settings come out wrong. Copies should reproduce these values faithfully.

In GeneralEntityBooleanStepFacet.Assign I copy only AreUniversalFacetSettingsUsed. The class also has a FacetEdgeType that Assign never touches, so any copy keeps whatever edge type it had before. The same gap appears in the larger settings Assign. It copies OffsetGearsX, OffsetXShaftStepsLCS, LeadingOffsetX, BindingOffsetsX and others, but skips OffsetXGearLCS. Any code that clones or reloads wheel parameters through Assign, probably undo or dialog edits, quietly drops these two values. The fix is to add one plain assignment for each in the same style as its neighbours.

FacetEdgeType looks like a value rather than an object with its own Assign, so a direct copy is enough. I should confirm it is not a reference type that would end up shared between copies. I also want to check the other Assign methods in this file for more fields that are skipped.

A test should fill every property of a source object with values that differ from the defaults, call Assign, and assert that the target matches field by field. It should check FacetEdgeType and OffsetXGearLCS in particular.